Running the EF design-time tools (adding a migration or updating the database) fails because the design-time DbContext factory builds its context without the services that model building depends on. Migrations need to be generated and applied from the command line again, with a stable model snapshot.

Right now CreateDbContext in DbContextFactoryBase builds a tiny ServiceCollection with only the ConnectionStringsSetting singleton, and passes it on to build the context options. At design time, though, OnModelCreating asks the Factory for DbOpsService to set up the identity tables and the entity configurations. That container can't produce a Factory or a DbOpsService, and it has no logging, so building the model fails or comes out incomplete when the tools run.

I'll add logging and register Factory and DbOpsService as transients next to the connection-strings singleton, and bring in the galneTra.Data.Standard namespace. Registering these few services is lighter than pulling in the app's full host setup, and it keeps the design-time path self-contained. DbOpsService may have dependencies of its own, and those still need checking. With the model building properly, the snapshot can be regenerated. That also means the seeded account needs a fixed ConcurrencyStamp so repeated builds don't show spurious changes. A good test builds the context through the factory for both SQLite and SQL Server and checks that adding a migration with no model changes produces an empty one.